The client-apps and user-action code has small readability blemishes. There are throwaway temporaries, redundant parentheses around a lambda, a camelCase public property, a misspelled field name and a misleading method name. These should be cleaned up so the code reads consistently with C# conventions. Behaviour must stay the same.

In SetupUserActionAppInteraction I build a `triggerLog` string only to pass it straight to `Log.Info` once. Inlining the concatenation says the same thing with less noise. In GetAvailableUserActions the lambda passed to `Where` is wrapped in an extra pair of parentheses, `.Where((remedy => ...))`. Dropping them leaves the predicate unchanged: it is still active remedies whose `Params.ActionIdentifier` is not a key in `_usedRemedies`. The `ToList()` stays, so the result is still materialized eagerly.

This is part of a wider tidy-up. Elsewhere I inline the `newStore` alias in UpdateAppList. That is a pure rename, since `newStore` is just another name for `shortcutStore`. I also rename `_clientAppsesFactory` to `_clientAppsFactory` and `PasswordAuthentication` to `CreatePassword`. The public property `startUpdateAction` becomes `StartUpdateAction`, so its constructor assignment and the reader in the user-action switch must change along with it, and any other callers probably need a look. Nothing here changes behaviour, so the existing tests only need to keep passing and compiling.